The pax_ChangePin chip flow is hard to read and review. EMV tags are written three ways: as decimal numbers like 40725 that need a comment to decode, as hex strings parsed at runtime, or not explained at all. The byte buffers and hex strings have names like kenAID, Hexval1 or Hexval4 that say nothing about which tag they hold. I want every tag to be recognisable at a glance as its EMV hex ID, and every variable to say what it carries, in line with the card-info path. Behaviour and log output must not change.

Right now pax_ChangePin refers to EMV tags in three ways. Tag 57 and tags like 8E, 5F24, 95 and 5F28 are passed as Convert.ToInt32("57", 16) and similar, which parses a string on every call only to get back a constant. 9F15, 9F06, 9F08, 9F09 and 9F02 appear as the decimal numbers 40725, 40710, 40712, 40713 and 40706, with comments that exist only to translate them. The values read back land in kenAID, kenverNo, kenverNo1, kenCA, kenkey, kena, kenf8 and kenf81, and their hex forms in Hexval through Hexval66. To know what the AID/version match or the 8E check is comparing, a reader has to trace each name back to its getTLVData call.

The fix is to write each tag as a hex literal that reads the same as the EMV spec: 0x57, 0x9F15, 0x9F06, 0x9F08, 0x9F09, 0x8E, 0x5F24, 0x95, 0x9F02 and 0x5F28. I checked the decimals: 0x9F15 is 40725, 0x9F06 is 40710, 0x9F08 is 40712, 0x9F09 is 40713 and 0x9F02 is 40706. The int passed to getTLVData and setTLVData therefore stays the same, and so does each runtime-parsed value. I'll name the byte arrays after their tag (tag_9F06, tag_9F08, tag_9F09, tag_8E, tag_5F24, tag_95, tag_5F28, tag_9F02 and tag_9F02_after) and the hex strings after their meaning (cardAID, cardverno, terminalVersion, cvmcode, cardexpdt, tvr, amountBefore, amountAfter, issuerCountryCode). The getcardinfo path is getting the same tag_ names and terminalVersion/cvmcode/cardexpdt/tvr, so the two flows will read alike.

The string parsing also suggests keeping Convert.ToInt32 everywhere for uniformity, or collecting the tags into a constants class. Parsing gains nothing over a literal. A constants class would add a layer between the reader and the spec ID, and the other path already passes plain 0x literals. So the literal wins. The comments that only decoded decimals get shortened to say what the tag is for. The comments about ordering, such as 9F15 being set before cardAuth, and about the 9F09 fallback to 0064, stay.

One renaming needs care. The buffer from 5F28 was called terminalCountryCode, but it is the card's country. The code compares it against emvData2.getTerminalCountryCode(), and the nearby comment already calls 5F28 the card's country. tag_5F28 and issuerCountryCode fix that misleading name without touching the comparison.

Everything else stays exactly as it is: the EncryptionMode arguments, the index arguments (0, 3 for 9F08, TDK_IDX for 57), the Replace("-", "") calls, the Substring offsets, and every log string. Only the concatenated variables inside the logs change, and they hold the same values. The "Default version 9F09" and "95 (TVR)" messages must keep their exact text, because log scraping probably depends on them. I also have to update every use of each renamed variable. The AID/version match uses cardAID and cardverno. The copy into 9F09 passes tag_9F08. The 8E check reads cvmcode. isCardExpired and the expdt substring use cardexpdt. If I miss one, the build breaks. A name that still compiles but points at the wrong variable would be worse, so I'll review each reference by hand.

A test should use a fake emv object that records every getTLVData and setTLVData call with its tag, mode and index. It should check that the sequence of tag IDs and payloads is unchanged for the paths through the hsmmode branches, for a matched and an unmatched AID/version (9F09 from 9F08 or 0064), and for an expired card. It should also check that the logged values match what the fake returned.